Three problems with files. A record file that is empty, or cut off just after its header, does not report "Invalid Record Stream" the way a file with a wrong header does. When a setup file is opened and its configuration is edited (name, record frequency), saving writes the old configuration, so the edits are lost. A setup package without a configuration, such as a firmware-update-only package, cannot be saved and read back correctly. These cases should behave: a clear error for truncated streams, edits that persist, and configuration-less setups that round-trip with their image and versions intact.

In the V1_0_0 record stream parsing, the header is checked first, and a mismatch gives "Invalid Record Stream". After a good header, the code reads the record config, a count byte, the sensor descriptions and the records with no guard. `ParseStreamData` does the same with the count byte and descriptions. A stream that holds a valid header and nothing more, or one stray byte like 0x10, therefore runs into an `EndOfStreamException` instead of a result. I want both parse paths to wrap everything after the header check and turn end-of-stream into the same "Invalid Record Stream" result. The header check already covers a file that is too short for a header. Header reading at the end of a stream probably yields the all-zero header, not null, and the CoreTests expectation should say so. I catch only `EndOfStreamException` so that real format bugs still surface.

The lost edits come from `ConfigFeature`. It is a record holding both `Configuration` and `ConfigurationRaw`. The raw block is the one it was read from, and the setup writer uses it. Changing `Configuration.Name` or `Record.Freq_10thHz` leaves the bytes stale. I could try to refresh the raw block wherever edits happen, but that misses any path I don't know about. It is cleaner to stop storing the block at all and build `ConfigurationRaw` on each get by writing the current `Configuration` with a `BinaryWriter`. I keep a two-argument constructor that ignores the bytes, so existing callers still compile. `Clone` keeps cloning the configuration, and because the bytes are no longer stored, a clone's block follows the clone.

For a setup without a configuration, `SetupSectorConverter` always adds the device info sector. That sector is built from the configuration and the image's firmware info, and it needs the configuration. I add it only when `data` has a `ConfigFeature`. The device data sector already includes the configuration block only when the package has one, so it can stay as it is. The reader side probably tolerates the missing sector, which the round-trip test will confirm.

Separately, the setup view model's pre- and post-configuration hooks only ever added a finished "Plugin Pre-Configuration" or "Plugin Post-Configuration" action. I want them to actually await the plugin's `PreConfigAsync`/`PostConfigAsync`, mark the action with the error on failure, and return it. That turns the helper async.

For tests, I need a helper that writes a setup file through `DeviceExportHelpers.CreateSetupFile`, the way the editor saves, and reads it with `ControlDataReader.ReadSetupFile`, the way it opens. Test one edits the name and frequency on an opened setup and checks that both survive a second save. Test two builds an update-only package from an Intel HEX image, which needs the FirmwareTests `Image`, `Hex`, `AppInfo` and `AppVersion` helpers to become internal. It renames the package, saves it again, and asserts the name, `HasConfiguration` false, `HasImage` true, the exact image bytes, no `ConfigFeature`, and equal versions. Test three covers the empty file, the header plus 0x10, and a header-only stream passed to `ParseStreamData`.